Consumable obstacles are budgeted wrongly in two places. In a challenge, the spawner takes its budget from the player's general consumables, not from the player's own entry in the current challenge. A challenge also reports the consumables used in each round separately, yet every round can spend the whole budget again. Boss fights still spawn from the area's active consumables, though they should use none, as two-player games already do. Consumable obstacles should come up only while the consumables actually brought to that fight remain.

Today the spawn step works out `available` in one of two ways. In a challenge it is `gs.playerData.consumables`. Otherwise it is zero for local or online multiplayer and `gs.Area.activeConsumables` for everything else. A row's spawnConsumable chance applies while `usedConsumables < available`. Boss fights fall into the last branch, so they use the area's consumables. I take `selectedTournament < 0` to mark a fight that is not a tournament, which is probably the boss fight, so I add it to the zero case. For challenges, the right count is the one in the challenge's own data, taken from `GetChallengeData(challengeType).GetMyPlayerData()`.

Each challenge round has to report only its own usage, so `usedConsumables` must start again at zero every round. If I simply zeroed it, though, each round would get the full budget again. So in `Reset`, for challenge games only, I add the finished round's usage to a running `usedBefore`, then clear `usedConsumables`, and subtract `usedBefore` from the budget. Outside challenges `usedConsumables` stays as it is now. `usedBefore` is never cleared here. I still need to check whether the manager lives only with the game scene, so that each challenge starts from zero. Otherwise a later challenge would inherit the earlier count. If `Reset` runs before the first round, it adds zero, which is harmless.

A test should cover a challenge with a small consumable budget played over several rounds. It should check that the consumable obstacles across all rounds never exceed that budget and that each round's report counts only that round. A boss fight in an area with active consumables should spawn only standard rows.